In the planet 203 bridge game, an answer tile released partway to a step, not on a free step, should return to its original spot in the answer row. It should not be left stranded or sent somewhere wrong, so the player can pick it up and place it again. The round should then still play through to a scored result.

Right now the BridgeGameManager scene setup does several things. It sets planetID to "203" and builds five steps via Bridge with BridgeDrag tiles in BridgeRow. It zeroes the last two tutorial entries for difficulties 1 and 2. It never records where each of the four answer tiles sits in the row. BridgeDrag probably falls back to its defaultpos when a drop misses a free step. That field is never set here, so a released tile likely snaps to a default vector rather than back into the row.

The fix is to record each tile's starting point after Bridge has laid out the row. For answer1 through answer4, I store transform.localPosition into defaultpos. I use the local position because the tiles are children laid out in the row, and defaultpos probably gets applied the same way. BridgeDrag's return logic needs a look to confirm that. I'll also update the scene comment.

The test should drag a tile halfway toward step1num and assert it ends at its original position. It should then drag that same tile properly. After that it plays the five questions after the tutorial, checks the posted result, and checks the 5000 score.